The progress display code carries explicit integer casts on the row count and current row index that add noise without changing anything. I want this code cleaned up so it reads plainly, while the progress bar and status text behave exactly as they do today.

The status refresh writes the run-state text and a "Current row X of Y rows" line. It then sets transferStatusProgress.Maximum from dataTransfer.GetRowsCount(), falling back to 1 when the count is 0. Last, it sets Value from GetCurrentRowIndex(). Both assignments cast with (int). Once those getters return int, which I believe they do but need to confirm before dropping the casts, the casts are redundant. If either returns a wider type, removing the cast breaks the build, so that check comes first. This is part of a wider tidy-up: elsewhere two TextWriters are declared null and then assigned, one of them after a blank line, and I fold each into one initialisation.

I keep the order, with Maximum set before Value, so Value never exceeds the current Maximum during an update. The zero-row fallback to 1 stays as it is. The comment about ordering stays, since it still applies. A test should confirm that a transfer with zero rows gives a Maximum of 1, and that a mid-run refresh sets Value to the current row index within range. Behaviour should not change at all.